When a connected provider returns an error status, the gateway reads the whole response body and then throws it away before raising the error. For streamed chat completions the body is not buffered, so a slow or endless error body can delay the failure. That read also ignores the caller's cancellation and timeout token. Error statuses should surface right away, with the same exception types, messages and status codes as today, and without depending on the error body.

Today `EnsureSuccessAsync` runs after both the model listing call and the chat completion call. It turns 401 and 403 into `UnauthorizedAccessException("CONNECTED_PROVIDER_AUTHENTICATION_FAILED")`. Any other non-success status triggers `response.Content.ReadAsStringAsync()` with no token, discards the result, and then throws `HttpRequestException` with "CONNECTED_PROVIDER_HTTP_" plus the numeric status and the `StatusCode`. The content is never used. For streaming, `SendAsync` uses `ResponseHeadersRead`, so this read actually pulls the body off the wire. Because it runs outside `timeout.Token` and `ct`, a provider that stalls on its error body holds the caller until the socket gives up.

I could pass the token into the read, but that still spends time on data nobody looks at. I could also keep the body for diagnostics, but nothing consumes it, and putting provider text into the exception message would change the stable error codes that callers probably match on. So I'm dropping the read altogether. With no await left, the helper becomes a plain synchronous `EnsureSuccess`, and both call sites stop awaiting it. Both callers wrap the response in `using`, so it still gets disposed when the exception unwinds, even though the body is never drained. The model discovery check for 404, 405 and 501, which throws `NotSupportedException`, runs before this helper and stays as it is.

Tests should cover a few cases. A 500 should yield `HttpRequestException` with message "CONNECTED_PROVIDER_HTTP_500" and `StatusCode` 500. 401 and 403 should still map to the authentication exception. A streaming chat call whose error body never finishes should fail promptly instead of hanging, and a handler that tracks reads should confirm the content stream is never read on failure.